When a German dictation self-corrects with words between the wrong word and "nein" (for example "am Montag zu dir, nein, nicht Montag, Dienstag, wenn es passt"), the formatted text should become "Ich komme am Dienstag zu dir, wenn es passt.", with nothing dropped or moved.

The formatter already turns "wir treffen uns am Montag, nein, Dienstag" into "Wir treffen uns am Dienstag." An unresolved "nein", as in "ich komme heute nein morgen vielleicht", gives Medium confidence and a single MeaningCheck warning. The simple case works because the corrected word sits right before "nein" and the new value ends the sentence. When words such as "zu dir" sit between "Montag" and "nein", the speaker restates the wrong word ("nicht Montag") and a clause like "wenn es passt" follows the new value, the correction probably treats the whole span from the wrong word to "nein" as retracted. That would drop or misplace "zu dir", or mishandle the trailing clause.

I want the correction to swap only the retracted word for the new value in its original position. Everything between it and "nein" should stay where it is. The "nicht Montag" restatement should be dropped as part of the correction itself. The clause after the new value should stay attached, keeping its comma. Widening the replaced span would make these cases worse, so the fix belongs in how the correction decides what is retracted. The existing simple and unresolved cases must still pass unchanged. A test should pin the exact output string for this longer sentence next to them.